When the multi-shuttle unloads at the end of an outbound task, the put animation breaks. The task has no target storage slot, so the drop callback fails. The pallet should simply stay at the buffer station, and the stock update should still run as before.

The put method tilts LeftLoadUnit and RightLoadUnit, and in the OnComplete callback of the right unit's rotation it reparents CurPallet to mPalletDefaultParent. It then looks up the destination in _warehouseSystem._goodsPosDictRule using mTaskInfo.emptyStorageModel.address. An outbound put has no empty storage slot, so emptyStorageModel is null and dereferencing it throws inside the tween callback. There is a second problem: the callback reads CurPallet and mTaskInfo only half a second later. By then the car may hold a different pallet or task, because of a reset or a new task during the wait. The method already guards the later stock update against that.

My fix is to capture the pallet and the task in locals before starting the tweens and use those inside the callback. If emptyStorageModel is null, I return right after reparenting, so the pallet stays where it was dropped. I keep the reparent unconditional, since the pallet leaves the car either way. I also move the removePallet capture up so the callback and the later stock-update check share one variable. A test should cover two cases. An outbound put ends with no exception and the pallet still in place. An inbound put moves the original pallet to its slot even if CurPallet changes mid-animation.